The Excel report export code is hard to follow because many local variables have names that don't match what they hold. The distance-unit setting is read into a variable called "triggers". Single letters stand for stations, cycle and date. A running sum is called a max. Some variables are reused for unrelated values, such as a project file path that later becomes the Reports folder. There are also leftover conversions and assignments whose results are never used. I want the names to say what each value is and the dead statements gone, with the generated workbooks, formulas and charts staying exactly the same.

The report code reads the per-station data files, builds an object array, and writes it to Excel. It then adds percentile formulas and draws charts. It works, but the locals mislead the reader. In the constructor-like setup, `strTriggers` holds the `distance_unit` setting that drives `m_nDistanceUnit`. In the report-generation method, `strProjectFile` and `strDisplay` are reused: first for the display list, then for the Reports folder, the timestamp and the file name. `ExportData` has `strP` (the comma-joined station prefixes from `arrTmp[0]`), `strC`/`strD` (cycle and formatted date), and `strDate`, which is really the last date written. In `GetAverage`, `dMax` and `iMaxN` accumulate a sum and a count, `iMax` is the output row of the percentile formula, and `iMinus` is the first row of the averages block. `dValue3` is the percentile argument.

My plan is to rename without changing structure. `strTriggers` becomes `strDistUnit`, and `arrDatas` becomes `arrLines`. `strP`, `strC` and `strD` become `strStations`, `strCycle` and `strDate`, and the old `strDate` becomes `strLastDate`. `dMax`, `iMaxN` and `iMax` become `dSum`, `iSumCnt` and `iAvgRow`. `iMinus` becomes `iAvgFirstRow`, and `dValue3` becomes `dPercentile`. In the chart code, `arrTmp1`, `strStart1` and `strStart2` become `arrName`, `strFromDate` and `strToDate`. The single-letter `s` becomes `xlSeries`, `cRW` becomes `iLimitSeries`, and in the alarm pass `strDist` (which holds `directions`) becomes `strDirections`. For the Reports folder, timestamp and name I'll introduce fresh locals (`strReportFolder`, `strStamp`, `strName`) instead of overwriting `strProjectFile` and `strDisplay`. That is clearer than reusing them. One thing needs a look: nothing later in that method may depend on those two variables holding the folder or file name. `strFile` is still built from the same pieces, so the path itself doesn't change.

I'll also drop the dead code. The `dTmp` local is assigned from `Convert.ToDouble` on each limit and never read, and `GetAverage` has a bare `Convert.ToDouble(arrLimits[k].Trim())`. `p = null` at the end of the Excel-process kill loop does nothing. In `GetAverage`, `Convert.ToDouble(dMax / iMaxN)` wraps an expression that is already a double, so plain `dSum / iSumCnt` is equivalent.

The one real edge case is the removed limit conversions. Today a limit entry that is not a valid number throws a FormatException at that point. Without the conversion, the loop just writes the blank cells and carries on. I'm not keeping a parse whose only effect is to throw. I'll probably check where the limits strings come from and confirm that nothing relied on that exception to abort a report. Everything else keeps the same comparisons and bounds. The `iMax` cycle tracking in `ExportData`, the `iRowCnt - 6` series offset with the `j` loop from 5 down to 0, and the `iC - iSumCnt + 3` row arithmetic are all unchanged.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters passed positionally. That includes the `strStations` argument to `DrawChart` and the `strDirections` argument to `CheckAlarms`.

A test should generate a report from a fixed set of input files and compare it to the current output. The saved file name pattern should be project, start, finish, report and timestamp under `Reports`. The Date/Cycle column contents should match, the `=PERCENTILE(...)` formula text with its 0.05/0.95 choice should match, and so should the MAX/MIN summary formulas. The chart title's "Changes in … [from to to]" caption and the series names taken from the dates should also match. A second case with a non-numeric limit entry would record the behaviour change described above.